The task creation view model's two modes have names that repeat the enum's own name: a mode of the task create type is called "create task" or "link to task". This reads awkwardly wherever the modes are used, and may also show in the mode picker if labels come from the value names. The modes should be renamed to just their verbs, create and link. Behaviour stays the same: the view still starts in link mode, still lists create first and link second, and still posts or links exactly as it does today.

Right now `TaskProviderViewModel` sets `Mode` to `TaskCreateMode.LinkToTask` in its constructor, so issue types load only after the user picks create mode. `TaskCreateModes` returns `CreateTask` then `LinkToTask` for the picker. The `Mode` setter reloads issue types and clears filled-in fields whenever the new mode is `CreateTask`. `CanPost` needs a selected search item in link mode, and in create mode it needs loading finished and every property definition valid. The posting switch either builds a `TaskBindingModel` and calls `CreateTaskThread`, or walks `PropertyDefinitions` to create the issue. None of that logic is wrong. The only problem is the redundant "Task" in each member name.

I'm renaming the enum members themselves. The other option is to keep the old names and use display attributes or converters to hide them, but that only covers the UI. Every switch and comparison in this class would still read `TaskCreateMode.CreateTask`. The work here is mechanical: the constructor default, the array order, the setter check and both switch statements all move to `Create` and `Link`, and the logic is untouched. The enum definition lives elsewhere and must change too. I still need to check for XAML bindings, value converters, or resource keys built from the member names, since a leftover string there would fail quietly at runtime rather than at compile time. I also need to check whether any mode is ever saved by name, such as a remembered last-used mode. If it is, a stored "LinkToTask" would no longer parse. The underlying values stay as they are if I only rename.

Tests should check that a new view model starts in `Link` and does not load issue types yet. Switching to `Create` should trigger the reload and clear fields. `TaskCreateModes` should list `Create` before `Link`. `CanPost` should follow the same rules per mode as before.